Many places in the client build JSON by chaining a value write straight onto `WritePropertyName` on LitJson's `JsonWriter`. The tutorial fake-user data, chat commands, socket handshake and error reports all do this. These call sites probably no longer compile against the `JsonWriter` we want to use, where `WritePropertyName` most likely does not return the writer. That blocks the build. Every one of these call sites should build against that writer. The JSON they produce must stay exactly the same, so the server and the tutorial flows see the same payloads.

Right now the tutorial helper builds a fake user object in a `JsonWriter`. It writes region, user_no, level, nickname, rank, a mercenary_list with one object per entry, and a list of talent objects. Every property other than the lists is written as `writer.WritePropertyName(name).Write(value)`, which relies on `WritePropertyName` returning the writer. The writer we are moving to probably returns nothing from that call, so each chained line fails to compile. The same pattern appears in `TutoCallback10603`, `SocketIOController`, `Native` and `cChatManager`, and probably in more files. I need to search the whole project for `WritePropertyName(` followed by `.Write` so I don't miss any.

One option is to keep the chaining by giving `JsonWriter` a fluent return, or by adding an extension method. I'd rather not carry a local change to the library or add a helper whose name clashes with it. Splitting each line into `WritePropertyName(name);` followed by `writer.Write(value);` works with the writer as it is, and it keeps the property name and value on one line, so the code still reads the same. I use whatever variable each call site already has, including `writeer` in the socket controller.

Nothing about the output should change: the same property names, in the same order, with the same values. I need to keep the trailing comment on the mercenary_no line, keep the `(ix == 0) ? 1 : 0` leader flag, and keep the conditional `prev_channel` write inside its `if`. A test should build the tutorial user JSON and check that it is byte-for-byte identical. That means region 1, user_no -1000, nickname TUTO1, rank 1034234, mercenary_no starting at 1, is_leader set only on the first mercenary, and every talent count 0. The chat join payload should be checked with and without a previous channel.